Some xUnit test methods in the IxveTo.Tests suite start with a lowercase letter, for example window_round_race_and_host_result and time_trial_attempt_counted. That breaks the .NET convention that method names begin with an uppercase letter, so naming analyzers flag them and the suite looks inconsistent. They should start with a capital letter.

The test methods in this class are public async Task methods marked [Fact]. Their names are snake_case sentences such as window_round_race_and_host_result and time_trial_attempt_counted. The first letter is lowercase, which goes against the PascalCase rule for public members, so a naming rule probably reports each one. Several other test classes in the suite use the same pattern, so I am fixing them all together. That way the suite stays consistent and the warnings clear in one pass.

The smallest fix is to capitalise only the first letter and keep the underscores. The names then still read as sentences describing the behaviour, and the change stays mechanical. Full PascalCase would mean rewriting every name and would hurt readability. Suppressing the rule is also possible, but it would leave the naming inconsistent with the rest of the codebase.

Bodies, doc comments and attributes stay exactly as they are. Nothing should call these methods directly, since xUnit finds tests by reflection, but I will still search for any test filters or scripts that match the old names. There is no new behaviour to test: the same tests should be discovered and pass under their new names.